When the directory holds no configuration entry for the current connection's service, this code goes on anyway and crashes with a null reference as it copies settings. It should fail with a clear error that names the missing service, so the misconfiguration can be found and fixed.

Right now the code calls directory.TryGetConfiguration with connection.Service.Name and ignores the boolean result. It then writes to serviceEntity.CurrentRole right away, assuming the entry exists. If the lookup misses, both out values come back null, and the first write throws a NullReferenceException. That error says nothing about which service was missing or why. The existing comment already admits the outputs are used without a null check.

I'll check the return value and throw InvalidOperationException with a message built from Localizable.ConfigurationNotFound and the service name. That way the failure happens at the lookup and points at its cause. I throw here rather than skipping the copy quietly, because the rest of the method needs both entities, and a silent skip would leave the member half configured. I still need to confirm the ConfigurationNotFound resource exists with a placeholder for the name. A test should pass a directory that has no entry for the service, then assert the exception type and that the message contains the service name.